The host scene builder has two near-identical ways of building the level result panel. Regular levels get one version and mini-games get another. Both produce a hidden level_result_panel with a title, a time label, a "medals" group (three slots, then bronze, silver and gold) and a continue_button that calls moveToScene("continue_button"). Keeping two copies in step is error-prone. Any change to the panel's layout has to be made twice. Both kinds of scene should build the panel from a single shared definition, and the panel's behaviour should stay the same.

In this file, MiniLevelResult(ui, target, method) builds the mini-game result panel. It creates level_result_panel under ui, adds a CLevelResult, sets title and time_text, builds the medal pictures and wires continue_button to method(continue_button) on the target. It returns the CLevelResult so that the caller can assign it to mc.LevelResultPanel. Another file has ResultPanel, which builds the same hierarchy for the level HUD but is tied to a CLevelController and returns void. Besides those, the only other real difference is that method is a parameter here. Both callers in this file pass "moveToScene", so that parameter adds nothing.

I'm widening ResultPanel to take (Transform parent, Object target), hard-coding "moveToScene", and returning the CLevelResult. Then I'm deleting MiniLevelResult and pointing both mini-game call sites at ResultPanel. One caller passes the mini-game controller mc and stores the result in LevelResultPanel. The other passes the pause menu object and ignores the return value. I'm keeping the method name fixed rather than carrying it over as a parameter, because no caller uses a different one. The shared doc comment should mention that CLevelResult reads a mini-game's timer from its parent, since parent placement matters for mini-games.

ResultPanel's existing level-controller caller still compiles, because a CLevelController converts to Object and the return value can be ignored. It's still worth checking that it passes the HUD transform. A test should pin down the hierarchy and the state for both scene types: the panel is inactive, it has six medal children in the order slot1–3 then bronze, silver, gold, the continue_button has a persistent listener for moveToScene with "continue_button" on the expected target, and mc.LevelResultPanel references the created CLevelResult.